Right now, saving an order from the momo API order-entry form (the one named frmCustOrderInput_API_momo, not frmCustOrderInput_API_momo1) does not work. The shared routine that reads the order header from the calling form does not recognize that form. It shows the "工程師!!無設定" message and then carries on with empty default values, so the saved order is missing its warehouse, customer, addresses, totals, invoice and pickup fields. I want this form's order to be read and saved like the other API order forms are. Orders coming in through it should keep their data.

The routine picks its source by comparing formx.Name, in lowercase, against each known order-entry form. For each match it casts formx to that form's type and copies controls into the myA/myC variables: TxtA01, ComboA02, TxtC01 through ComboC05, the totals, the addresses, the tax fields and so on. The last branch handles frmCustOrderInput_API_momo1. There is no branch for frmCustOrderInput_API_momo. For that form, the code drops into the Else, shows "工程師!!無設定", and carries on with the empty strings it started with.

The fix is one more ElseIf that tests "frmCustOrderInput_API_momo".ToLower. I'll declare a self_momo variable typed as that form, assign formx to it, and fill the same variables the momo1 branch fills. This form appears to expose the same control names as momo1 (TxtC13, TxtC15, txtC42, txtC46, LabelC46, txtC70, TxtC86/87/89, ComboC63 and the rest). Because of that, the branch can match momo1 field for field.

Sharing one branch for both forms would mean typing the variable as Object and accepting late binding. That isn't worth it when every other form here gets its own typed branch. Matching is on the exact name in lowercase, so "frmcustorderinput_api_momo" can never collide with the "…_momo1" name. The order of the branches doesn't matter.

Edge cases follow the existing branches:
- Empty numeric boxes (C13→myC10, C15→myC11, C35, C36, C46, tax1, tax2) fall back to "0".
- ComboC63.SelectedValue gets & "" added, so a missing value doesn't turn into Nothing.
- myC68 still comes from Cdays plus PuC173.
- myC67 still comes from PuC21.

ComboA02, ComboC05 and ComboC52 SelectedValue are assigned straight to strings, the same as the other branches do. Whether a blank selection behaves acceptably is something I should probably check in the momo form itself.

The other routines in Fun_App2 also dispatch on the form name: the header save, the totals/textbox binding, and the weight/fee binding. Each one needs the same new branch, or the form will still hit their fallbacks.

For testing, I'd open the momo form, fill the header, and save. The no-setup message should not appear, and the stored order fields should match what was entered. Saving again with the numeric boxes blank should store "0". Then I'd repeat the save from the momo1 form to confirm its behaviour is unchanged.